The private-accessor shadow classes for the GeocodeService types are cluttered with redundant casts. Examples are casting an already typed paramTypes array back to System.Type[], and casting a string value to string before storing or passing it. The accessors should read plainly while keeping exactly the same runtime behaviour. That makes them easier to review and maintain, and less noisy when warnings are checked.

In the CalculationMethod accessor, both the getter and the setter pass paramTypes to m_privateObject.Invoke wrapped in a cast to System.Type[], but the variable is already declared as that type. The setter also writes ((string)(value)) into paramValues, and the field setter hands ((string)(value)) to SetField, yet value is already a string. These casts do nothing at runtime. A null value still travels through unchanged, and Invoke still receives the same typeof(string) signature used to pick set_CalculationMethod. I am removing the identity casts and nothing else. The getter keeps its (string) cast on Invoke's object result, because that cast is a real conversion.

The same cleanup probably applies across the sibling accessor classes in this namespace. I'll apply it there too: Invoke calls drop the Type[] cast, and int or double values assigned into object arrays lose their same-type cast. I'm leaving result casts alone, along with the casts to enum or class types such as Location or DistanceUnit. Existing accessor tests should pass unchanged, and it is worth confirming that setting and then getting null, and writing the field directly, still round-trip.